When these code/lookup tables (EANCodeConfig, Batch, Country, Cashier, and the rest) are aliased to tables that already exist elsewhere, they should stay out of this context's migrations by default. Today they are always included unless every call explicitly excludes them.

Today each static ApplyConfiguration, for example EANCodeConfigConfiguration's, runs the type's Configure and then maps the entity with ToTable. The table name falls back to the type name, like "EANCodeConfig". The optional excludeFromMigrations nullable bool falls back to false, written as default in some classes and false in others, so the table always lands in migrations unless the caller passes true. What is missing is one switch a context can flip when it reuses these tables as aliases. I plan to add an enableCodeTableAlias bool that defaults to false and use it as the fallback in place of the hard false. I prefer this to changing the default of excludeFromMigrations itself because existing callers keep their behaviour, and an explicit true or false still wins over the alias flag.

The same edit has to go into every sibling configuration so they stay consistent. The doc comments say a null flag means false, so they will need updating. The callers that should pass the new flag still need a look. A test should show four things: with no arguments the table is still migrated, with the alias flag alone it is excluded, an explicit false overrides the alias flag, and the table name fallback is unchanged.